The scaling code that fits a bounding box into the target image decides which side fills the target by comparing only the box's own width and height. When the target is not square, the box can end up larger than the target in the other dimension. It should always fit, whatever the target's aspect.

Today the code takes the box size w = rx - lx and h = dy - ty. If w > h, it sets dstW to ImageWidth and scales dstH by ImageWidth / w. The otherwise-branch probably does the mirror of this for height. That only works when ImageWidth equals ImageHeight. Take a wide target with a box that is wider than tall but less wide than the target's aspect. The box takes the width branch, and dstH comes out taller than ImageHeight. The box spills out and dstY goes negative. The right test is whether the box is wider than the target relative to each one's shape, meaning w/h > ImageWidth/ImageHeight. I cross-multiply instead of dividing, which avoids a zero h and floating-point noise. I widen the products to long so that the multiplication of sizes cannot overflow int.

For a square target the new test gives the same result as before, so the existing 300x300 example in the comment still holds. I reword the comment to match. When the ratios are exactly equal, the otherwise-branch handles it, as it does today for w == h. The feature-cropping code elsewhere uses the same w-versus-h test, so it gets the same fix. A test should use a non-square target, such as 300x100, and a box whose aspect falls between 1 and the target's, such as 200x150. It should check that dstW and dstH both stay within the target and that the offsets are non-negative.